Signing up misbehaves in three ways. If a name, company, address or password contains a double quote, backslash or line break, the request the form builds is broken and the server cannot read it. The length rule checks the password as typed, but the password is sent trimmed, so one padded with spaces can pass while the value sent is under 8 characters. Clicking a hyperlink on the form opens the wrong place instead of the page it points to. Sign-up should send exactly what the user entered, enforce the length rule on that value, and open links correctly.

The sign-up handler builds its request body by gluing field values between hand-written quote characters. Whatever the user types goes straight into the string, so a quote in a company name or a backslash in an address ends the JSON value early or starts an escape. The body stops being valid JSON, or carries different values than the user typed. The password is built the same way, and since passwords often contain such characters, this is probably the most common way it breaks.

I want each value written as a proper JSON string literal. JsonConvert.ToString from Newtonsoft.Json returns the value already quoted and escaped. So I drop the hand-written quotes around each field and keep the surrounding object text. I could serialize an anonymous object instead, but per-value conversion keeps the body's shape, field names and order exactly as they are. The "mac" field stays an empty literal. I need to check that the project already references Newtonsoft.Json and add it if not. All the values come from Trim() or ToString(), so they are not null. The country still relies on SelectedItem being set, as it does today.

The password check compares the raw password length against 8, but the body sends the trimmed password. Trimming before the length check makes the rule apply to the value that is actually sent. The error message stays the same. The hyperlink handler passes Path.GetDirectoryName of the absolute URI to Process.Start. That cuts off the last path segment and probably turns the slashes into backslashes, so the shell opens some other location. Passing e.Uri.AbsoluteUri directly, with shell execute, opens the link itself.

A test should build the body from inputs with quotes, backslashes and a newline, parse it, and get back the same trimmed values. It should also check that a password of fewer than 8 characters padded with spaces to 8 or more is rejected, and that a normal value still produces the same body as before.